The network tests repeat the same four lines in each test that talks to a local listener. Each one accepts a client, points the game socket at the listener's port, waits up to five seconds for both sides to be connected, and takes the stream. This copy makes every new socket test longer and lets the copies drift apart. The tests should share one way of opening a connected stream, and their behaviour should stay exactly as it is.

Right now both ClientDecoderCutsJoinedAndSplitFramesAndDropsABadHeader and the packet test below it do the same setup by hand. Each starts AcceptTcpClientAsync on the listener and calls TALRIVIASocket.Inst.SocketConnect with 127.0.0.1 and the port from the listener's IPEndPoint. Each then asserts that UnityPlayer.RunUntil sees the accept finish and the socket report Connected within 5 seconds, and finally takes the accepted client's NetworkStream. Nothing differs between the copies except where they sit, so a third socket test would mean a third copy.

I'll move this into a static helper in NetTests that takes the TcpListener and returns the listener-side stream. The test then only needs one line to get its stream. Each test still creates and starts its own listener before its try block and stops it itself, so cleanup stays where it is. I'm not folding listener creation into the helper. Doing that would also mean moving the try/finally, and it would hide the listener each test stops. I'll keep the assertion inside the helper, because a failed connect should fail the test right there, the same as it does now. Using a delegate for the RunUntil condition keeps the exact wait logic.

The helper does not dispose the accepted TcpClient. That matches the current tests, which also only keep the stream. No production code changes. The existing tests are the check: they should pass exactly as before, which shows the helper opens the same connection.